When the find window opens on a page other than the first, for example tasks or notes opened from their module, the search panel (field list, text box, Find button) does not appear on that page. Users cannot search there. The search controls should show on whichever page is selected.

TabStrip_SelectedIndexChanged sets up the selected page: the data file in object_0, the searchable fields, and the result columns in lvReport. It never moves PanelSearch, though. A WinForms control can have only one parent, so the panel stays on the tab page that holds it in the designer, probably the first. On any other page the fields and columns get set up, but there are no search controls to use. Putting a copy of the panel on each page would duplicate every control and its handlers. A simpler fix is to re-parent the single PanelSearch to TabStrip.SelectedTab when the page changes. Adding a control to a new parent's Controls takes it off the old one, so nothing else has to be removed.

A test should open the finder from the tasks module and from the notes module. It should check that the selected index is 2 and then 3, and that PanelSearch.Parent is the selected tab. It should then search all fields for an item saved there and expect that item to be found.